In the multiplication drill, the duplicate check compares each new pair against every array slot, not just the pairs already given this round. A pair can be blocked for no reason. Also, where the answer box still shows -1, typing should replace it.

Right now GetRandomProblems rejects a drawn pair if it matches any entry across the full length of m_FirstNumber. Slots that are not filled yet still hold their default values, so some pairs, probably 0 x 0, are never offered. If the arrays carry over between rounds, older pairs also block new ones. With a small range that could leave the loop drawing for a long time, or forever. The fix is to bound the scan by m_CurrentNumber so only this round's pairs count. Order still matters, so 3 x 4 and 4 x 3 stay distinct. The subtraction drill has the same loop and needs the same bound.

After the box is blanked and focused, I select its whole text. Where the box still shows -1, the first keystroke then replaces it instead of being added to it. A test should play full rounds, check that no problem repeats within a round, and check that a fresh round can reuse earlier pairs.